Several local variables in the texture replacer's patching and texture-readback code have names that contradict what they hold. A method handle is named prefix but holds a postfix, and it even carries a comment apologising for the mismatch. The saved sRGB write state has different names in different places. Other names are unclear, such as live2dPatches counting every kind of patch and setSpritePrefix naming a property setter. These names make the Harmony patching and the restore logic harder to review. The goal is names that say what each variable actually holds, with no change in behaviour.

In the animation patching routine, a local called prefix is set from AccessTools.Method pointing at Animation_Play_Patches.Postfix. It is then passed as the postfix argument to harmony.Patch for Animation.Play, CrossFade and PlayQueued. A comment sits above it explaining that the name is wrong. This is exactly the kind of trap that leads someone to pass it as prefix: later. I want to rename it to animationPostfix and drop the comment, because the name then says everything the comment did. In the readback routine, the saved GL.sRGBWrite value is called previousRTSRGBWrite. The "RT" part suggests it belongs to the render texture, but it is the global GL state restored in the finally block. The other readback routine calls the same value _sRGBWrite, so I am giving both the same name, previousSRGBWrite.

I considered keeping the existing names and leaning on comments, but the comment is itself the symptom. The names are local, so renaming carries no risk to callers. Reflection lookups go through nameof(Animation_Play_Patches.Postfix) and string method names like "Play", and those stay as they are. In other files I am also fixing similar names: live2dPatches becomes patchCount, setSpritePrefix becomes setSprite, and the reflection locals cons1, ici_params and res_ici get plain names. I am leaving the comment that TryPatchUIMethods only applies Live2D patches, since that name is a method, not a local.

Edge cases are minimal. Every use of a renamed local has to be updated in the same scope, including the finally block that restores GL.sRGBWrite, or the build breaks. I also need to check that no new name clashes with something already in scope. The parameters name in the ImageConversion branch probably needs a look against any outer variable of the same name. No behaviour should change, so a test should confirm the same count of successful patches is logged. It should also confirm that Play, CrossFade and PlayQueued still receive the postfix and that GL.sRGBWrite is restored after a readback.